The App Manager's shared "Load Minimised" and "Reset Window Attributes" controls, and the "Load Minimised" and per-app "LoadByDefault" functions, are declared to the assigner without saying what regularity they use. Elsewhere they are built under different regularities. That mismatch can stop assignments from resolving. The declared groups should state the same regularity the objects are really created with, so assignments bind reliably.

Right now the control group builder adds "AggregateLoadingBar", "LoadMinimised" and "ResetWindowAttributes" with no regularity. The function group builder does the same for the per-app Launch, Loading, State and LoadByDefault functions and for the shared AggregateLoading, LoadMinimised and ResetWindowAttributes functions. At the same time, the data root's load scope is moving from AssignerRegularity.Local to AssignerRegularity.AppManager. The controls built inside that scope will then carry the App Manager regularity. In SolutionTable.CopyActivity, LoadMinimisedFunction and LoadByDefaultFunction move from Local to Instance. The group declarations need to say the same thing, or the assigner will probably look the entries up under the default and not find them.

I pass the regularity into the existing AddControl and AddFunction calls instead of adding a separate mapping. That keeps each declaration next to its name, as the comments already do for matching names to CopyActivity. I give LoadMinimised and ResetWindowAttributes the AppManager regularity on the control side, since the data root builds those two under the App Manager regularity. On the function side, LoadMinimised and each per-app LoadByDefault get Instance. ResetWindowAttributes and AggregateLoading stay on the default, because their constructors pass no explicit regularity. A test should check that each declared entry resolves to the object CopyActivity and the data root create, under the matching regularity.